Pasting mail items, whether through the paste command or the shortcut that reuses the last copied IDs, crashes when the application clipboard text is empty or shorter than its three-character marker. In that case the paste should simply do nothing rather than throw an error.

Both paste paths take AppSrv.AppFrame.ClipboardText and call Substring(3) to drop the "@C:" or "@T:" marker before using the "|"-separated item IDs. The first path splits those IDs and matches them against the target's path segments. The second, the shortcut, passes them straight to ItemMove with mode "3". The existing comment assumes the text always begins with a marker. When nothing has been copied or cut yet, the text is probably empty or at least shorter than three characters, and Substring(3) then throws ArgumentOutOfRangeException.

The fix is to check that the length is at least 3 in both places and return early otherwise, the same way each branch already bails out on its other preconditions. I keep the current parsing instead of checking for the exact marker, so that behaviour for valid text stays as it is, and I soften the comment so it no longer claims the marker is always present. A text of exactly three characters still gets past the check and yields an empty ID list, which the split with RemoveEmptyEntries already handles. I still need to check whether ClipboardText can be null. If it can, this length check alone would not be enough. A test should cover paste with empty clipboard text on both paths, expecting no exception and no ItemMove call.